The goto navigation actions need types from JetBrains.Application.StdApplicationUI, such as the UI application and its main window, so their popups can be shown and the actions can be driven in tests. Bringing that namespace in must not break their usage tracking, including "GotoClassMember.Twice".

When the file-member popup is already open, this action finds a FileMemberController in the context. It then records "GotoClassMember.Twice" through context.TryGetComponent<UsageStatistics>() and flips Model.IsCheckBoxChecked. The short name UsageStatistics resolves through the JetBrains.Application.ActivityTrackingNew import. Once JetBrains.Application.StdApplicationUI is imported alongside it, that name probably becomes ambiguous between the two namespaces, and the file stops compiling.

I will qualify the call site as Application.ActivityTrackingNew.UsageStatistics. A using alias or dropping one of the imports would also work, but qualifying matches the fix in the sibling action that uses Shell.Instance.GetComponent. The tracked type, the null-conditional lookup, the event name and the checkbox toggle all stay the same. The sibling action files that gain the same import still need a look for the same clash. A test should register the ActivityTrackingNew UsageStatistics in the shell container, as the GotoTypeAction cycle test does. It should check that a second press with a FileMemberController in the context toggles the checkbox and records the event.